When a player dismounts a mounted gun by pressing USE, the gun gets hidden again instead of being made visible. The unmount path also appears to produce errors. Dismounting should leave the gun visible and run without errors, and the player test should check for that.

In Movement_Script's unmount branch, the code clears Ocupied and then calls Rpc_Hide(true) on the server or Cmd_Hide(true) on a client. That is the same argument a mount would use, so leaving the gun hides it instead of restoring it. Passing false to both Rpc_Hide and Cmd_Hide fixes this. I'll keep the server/client split as it is, because only the argument is wrong.

The player test builds a MountedGun by hand and sets no Place transform. The mount and dismount logic probably reads Place, so leaving it null could throw during the test. I'll give the test a "Place" child under the mount at (0, -0.05, -1.4). I'll also wrap the final Game.Press("USE") in Errors(...) and assert that it returns an empty string. That way the test fails on any logged error while dismounting, not just on the Mounted, Ocupied and parent state afterwards.